In the SSO authentication validation, the local variable holding the bearer token read from the Authorization header is named `oauthmId`. The name implies an identifier rather than the raw OAuth token, which misleads readers of a sensitive code path. It should be renamed to describe what it actually holds, with no change in behaviour.

The method builds an `EvteToJwtSecurityTokenHandler` and reads the token string through `AuthorizationHeaderFactory.ReadOAuthTokenFromAuthHeader`. It returns false if that string is null or empty, and otherwise passes the same string to `ResolveTenant` and to `tokenHandler.ValidateToken`. The value is the full JWT, yet the variable is called `oauthmId`, which is unclear and suggests some kind of ID. That invites mistakes, such as someone later treating it as a lookup key or logging it casually. I'm naming it `oauthToken` so it matches both the factory method name and how it is used.

This is a pure local rename. The variable has three uses after its declaration: the emptiness check, the `ResolveTenant` call and the `ValidateToken` argument. All of them have to change together, or the code won't compile. Nothing outside the method is affected. Existing validation tests should pass unchanged, and no new test is needed beyond confirming the build and those tests still succeed.